Two problems in the client's sync code. First, the date range meant to start on the first day of the previous Shamsi month is wrong in month 1: it asks for month 0 instead of month 12 of the year before. Second, when the server refuses the invoice headers during an upload, the rows are still sent. Their success then moves the "last upload" time forward, so the refused headers are never sent again. No rows should go after a failed header upload, and the last upload time should stay as it was.

The range's start is built by subtracting one from pc.GetMonth(DateTime.Now) and keeping pc.GetYear(DateTime.Now). In Farvardin this gives "Y/0/01", and Globals.DateCorrect is handed a month that does not exist. I could special-case month 1, but PersianCalendar.AddMonths(DateTime.Now, -1) already handles the year rollover. So I take both the year and the month from that shifted date and keep day "01". The end of the range stays today's year, month and day. I'll update the comment to say that month 1 starts at month 12 of the year before.

In the invoice upload, the result of UpdateData2 for factorhead is assigned to Result, and then GetFactorRowsToJson and the row upload run no matter what that result was. The stored UpdateFactors time probably advances when the rows' upload comes back OK, so a refused header batch gets skipped for good. The simplest fix is to return false right after the header call when Result is false, before the rows are built. That way neither the rows nor the stored time move. I still need to check that the caller treats false as "leave the setting alone". A test should use a local listener that refuses the factorhead code. It should check that no factorrow code ever arrives and that UpdateFactors still holds its earlier Result timestamp.